Async tasks launched from a script sequence sit frozen until every sequential step has finished. Only then do they get updated, so anything meant to run alongside the sequence does not. Resetting the sequence is also broken: it resets and drops only the first async task and leaves the rest in the list, where they survive into the next run. Async tasks should advance every frame, and a reset should clear all of them, so that restarting a sequence gives a clean state.

Right now `Update` handles the sequential part first. While `CurrentTask < Scripts.Count` it works on `Scripts[CurrentTask]` and that branch ends in `return false`, so control never reaches the loop over `_asyncScriptsRunning` while a sequential step is pending. Async tasks only tick once the sequence is exhausted, and `Update` then reports completion as `_asyncScriptsRunning.Count == 0`. To fix this I'll move the async loop to the top of `Update`, ahead of the sequential block, so it runs every frame whatever that block returns. After the sequence is done I'll return `true` directly. That means the sequence counts as finished once its sequential steps are, and async tasks still in the list keep being updated on later calls rather than holding up completion. Any callers that relied on the old return value probably need a look.

`Reset` has a related flaw. Its loop resets the node, steps back to `Previous`, removes the current node, and returns when `Previous` is null. Since it always starts at `First`, the first removal has a null `Previous`, so it exits after clearing only one node. My plan is to keep the loop body and swap the `return` for `continue`. The loop's increment then restarts from `_asyncScriptsRunning.First` when `task` is null and otherwise follows `Next`. The `task != null` condition ends the loop once the list is empty. I'll also update the doc comment, which currently describes the one-node behaviour.

Tests should cover three things. An async task started by an early step should advance while a later sequential step is still running. `Update` should return `true` as soon as the last sequential step ends. `Reset` on a list of several async tasks should call `Reset` on each one and leave the list empty, including the single-element and empty-list cases.